When no save slot is given, the game picks the first slot that has no Manual save. It ignores whether that slot already holds an Auto save, so a new game can be placed in a slot with an existing autosave and overwrite it. Slot choice should instead skip any slot that already has an Auto save.

When slot is ESaveSlot.None, the code walks Enum.GetValues(typeof(ESaveSlot)) in order and skips the None entry. It calls DoesSaveExist(newSaveSlot, ESaveType.Manual) and treats a slot as taken only when a Manual file exists. The Auto save probably writes to currentSaveSlot, so a slot that holds only autosave data counts as free and can be overwritten. The fix is to make the occupancy check look at ESaveType.Auto. I'll also update the comment so it says "no Auto save file." If every slot is taken, currentSaveSlot should still keep its previous value, as it does now.

No other files change. I still need to check whether callers, or the UI that lists slots, assume Manual means occupied, and bring them in line. A test should seed an Auto save in the first slot and confirm the next one is chosen. It should also check that a slot with only a Manual save is now treated as free, and that when every slot has an Auto save, currentSaveSlot is left as it was.